The pager code in the news management page uses one-letter variables, j and k, for the previous-page and next-page numbers. A reader has to work out from the arithmetic which is which before touching the pagination links. Give these values names that say what they hold, so the paging logic reads at a glance. The generated page links and their behaviour must stay exactly the same.

Right now the method computes the previous page into j, which is 1 when p is 1 and p - 1 otherwise. It computes the next page into k, which is pageCount when p is at or beyond pageCount and p + 1 otherwise. Both are then concatenated into pageStr as the targets of the 上一页 and 下一页 links. The names j and k carry no meaning, and they are easy to confuse with loop counters elsewhere in the method, so I want to rename them pre and next. The rename touches the two declarations, the assignments and the two uses in the pageStr string.

I am deliberately not restructuring anything. I could collapse the if/else pairs into Math.Max/Math.Min or ternaries, but that would mix a behavioural review into what should be a pure readability change. So I keep the clamping conditions exactly as they are: p == 1 for the lower bound and p >= pageCount for the upper. The 首页 and 尾页 links and the jump cookie stay untouched. Still worth a look before renaming: whether pre or next would shadow or collide with another local in the same scope. A quick check that page 1, a middle page and the last page render the same hrefs as before is enough to confirm nothing shifted.